The spawn code in the Racoon script, and in the other game scripts that create objects, still casts the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject". These casts are leftovers that add noise and hide the real types. The wanted outcome is cleaner spawning code that behaves exactly as before.

In Racoon, three spawns wrap Instantiate in a (GameObject) cast: the rock placed at rockSpawn, the score text at ScoreSpawn, and the star at the collision contact point. The casts suggest that Instantiate returns a plain Object. If prefabRock, prefabScore and prefabStar are declared as GameObject fields, which I should confirm, then the generic overload already returns GameObject and the cast does nothing. Dropping it is behaviour-neutral: the parenting, the eulerAngles tweak and the TextMesh text all stay the same. I prefer removing the casts to swapping them for "as GameObject". That swap would only hide a bad prefab type as a null, where the compiler would otherwise flag a mismatch.

The same cleanup belongs in Animal, Butterfly, Player (the "as GameObject" case) and StartGame, so the codebase stays consistent. In Animal the (float) cast on starttime can go as well, if starttime is already a float. Even with an int the division would not truncate, because startcounter accumulates Time.deltaTime and is a float. No new tests are needed beyond checking that the project compiles and that rock, score and star spawning still behave as before.